The query that loads a participant's exams, with station, auditorium and seat details, fails or misreads the seat's row. The `Row` column of the seat table clashes with an SQL keyword. The query should run cleanly and return the row number together with the column number.

The SELECT in this embedded SQL string pulls `place.Col` and `place.Row` next to exam, station and auditorium fields. `Row` is written bare. The database engine probably treats ROW as a reserved or context keyword, so the parser either rejects the statement or reads `place.Row` as something other than the column. Since the `CAST ... AS INTEGER` and the subquery style look ANSI-like, standard double-quote identifier quoting is the most portable fix. Brackets are dialect-specific, and renaming the column would mean a schema change and edits wherever the seat table is used. Because the SQL sits in a C# verbatim string, the quotes have to be doubled.

One edge case needs care. In some engines a quoted identifier becomes case-sensitive, so I have to confirm the column is stored exactly as `Row`. Otherwise the query fails with an unknown-column error. The output column name should still come out as `Row`, so whatever maps the result probably needs no change. Other queries in the project that read `place.Row` or `Row` unquoted still need a look. A test should run this query against a real database and check that both the column and row values come back populated for a seated participant.